The prompt payment distribution class no longer matches the shared database and parameter APIs. Its checks on whether a dataset is empty name result values that the shared enum does not use. The BAS detail lookup for the document type also passes search and sort options that the parameter manager probably does not offer. The class should build again. Loading a distribution should still fill the object only when rows come back and report errors as before. Each BAS detail line should get the document type whose numeric field is 6, so payments post with the right type.

Today every DatasetIsEmpty check in this class switches on TrueFalseErrorType.ErrorHasOccured, and the single-row loader also switches on TrueFalseErrorType.Returned_False. Other classes in the project are being moved to one set of names: True, False and Error. clsSalesOrderPrint, clsUnitOfMeasure and clsPalletLoad each used their own spelling, such as Shared_Error, ErrorValue, ErrorOccured and FalseValue. The mix shows the enum's members were never referenced consistently. This class should use the same three names as the rest. The logic stays as it is. The loader fills Populate_FMS_PromptPaymentDist only on False, so the existing comment still holds. An Error case still calls chlHandler.Err_Handler with GetErrorException, and any other result leaves the defaults. The two list and collection methods keep their Error branch as it is. I only rename the member they compare against.

The second problem is in the BAS detail build. DocTypeID comes from GetParamID("BAS_DOCUMENT_TYPE", ...) with SearchParam_Types.ParamValue and SearchParam_SortByTypes.ParamValue. Nothing elsewhere refers to a ParamValue member of either enum. The calls I can see in other classes use SearchParam_Types.NumField1, ID and SortByTypes.ID, NumField1, Description, so ParamValue is probably not a real option. The intent is to find the document type whose numeric field holds 6. I search on NumField1 with the value 6 and sort by ID. If several parameters share NumField1 = 6, the ordering is at least stable. The returned value still goes through CLng. I thought about reading the value once outside the loop, since the comment notes every line gets the same DocTypeID. I keep it inside the loop because that matches the comment and avoids reshaping the method while fixing the call.

An edge case is a missing BAS_DOCUMENT_TYPE entry with NumField1 = 6. What GetParamID returns then needs a look, since CLng on an empty or non-numeric result would throw inside the loop. I am not changing that behaviour here, but it is worth checking.

Tests should pin down four things. Loading by ID on a populated result fills ID and PromptPaymentID. An empty dataset leaves the defaults without a message. A failed query routes through Err_Handler. Posting a prompt payment with several distribution lines should produce BAS details that all carry the ID of the parameter whose NumField1 is 6, along with PaymentDate, PayeeName and an empty RefCode. A build of the project confirms that no remaining reference to the old enum spellings exists elsewhere.